ThresholdEffect, the DrawingML element behind the threshold effect, no longer fits the shared element base. It still derives from DrawingElement and overrides the old hook names. The sibling element classes in the same namespace are moving to the new common base with its renamed reading, lifecycle, writing and cloning members. Until ThresholdEffect follows, it will probably not compile against that base. The goal is for it to read, write its thresh attribute, and clone exactly as it does today, while sharing one base contract with every other element writer.

Today ThresholdEffect derives from DrawingElement. Its read loop skips non-element nodes and hands each element to base.TryReadElement, calling reader.Skip when that reports it handled the node. It overrides three empty hooks: InitializeDefaults, ResetState and ClearValues. WriteAttributes emits thresh through DrawingElement.WriteEscaped. The class also overrides WriteBody, which is empty, and CloneAsElement, which returns Clone(). Explicit IElementWriter members forward to the public ones. The base is being replaced by ElementBase, and UnknownElement, PlaceholderElement and HueEffect are being moved over to it. Every override here therefore has to match the new names, or the compiler will reject it.

The fix is a rename, with no change in behaviour. The class switches to ElementBase, and the read loop calls ProcessElement. The lifecycle hooks become ResetState, InitializeState and ClearState, the same set the other classes now override. All three stay empty. InitializeDefaults goes away, because ElementBase does not appear to declare it. WriteEscaped becomes ElementBase.WriteValue, WriteBody becomes WriteChildren, and the IElementWriter forwarding member is renamed to match. CloneAsElement becomes CloneElement and returns ElementBase. I could keep DrawingElement as a thin shim, but that would leave two base contracts in parallel, which is the problem this work removes.

Some things still need a look. The siblings now route WriteElement through WriteElementCore, while this class calls this.WriteElement with the namespace argument. I have to confirm that overload still exists on ElementBase and does not recurse. The other classes rename the explicit ICopyable member from CloneAsElement to Copy. ThresholdEffect's explicit implementation probably needs the same change. A test should check three things: the thresh value round-trips through WriteAttributes, unrecognised children are still skipped, and a clone produced through CloneElement or the interface keeps the threshold value.